Several test classes each carry their own private helpers for walking a page's logical tree: one finds the first element of a type, another finds the visible button with a given text and clicks it, then waits for the screen to settle. The copies have drifted slightly apart in form and have to be kept in step by hand. I want one shared way to find an element in the tree and to tap a visible button by its text, used by all of these tests, so that new tests do not grow another copy and the existing behaviour stays the same.

In this test file the helper `Tocca(Element pagina, string testo)` walks the logical children with a local `Visita` function. It remembers any `Button` whose `Text` equals the text and whose `IsVisible` is true, calls `SendClicked` on it through `AppHost.Run`, and then calls `AppHost.Settle`. A second helper, `Trova<T>`, returns the first element of type T in a depth-first walk. Another test class has its own local `Tocca` and a `Trova(e, testo)` that find the same kind of button. A third class has a `Find<T>` that uses `e as T`. All three do the same work, written three ways.

I will put a generic `Find<T>` on `AppHost`, next to `Run` and `Settle`. It takes an optional predicate, so finding a button by text and visibility is just `Find<Button>` with a match and needs no separate walker. `Tap(page, text)` builds on it: it clicks the button inside `Run` and returns `Settle()`'s text. Returning that text lets the other class's local `Tocca` become a one-line wrapper that still returns a string. In this file `Tocca` and `Trova` go away, and the call sites switch to `AppHost.Tap` and `AppHost.Find<TermsOfUseView>`. The new code uses `Select`, so `AppHost`'s file needs `System.Linq`.

One subtle difference: the old `Visita` keeps overwriting `trovato`, so it ends up with the last matching button in walk order. The shared version stops at the first match. The welcome page taps "avanti" three times and then "chiudi". If only one visible button has each text at a time, the result is the same, but I should check that hidden pages don't leave a second visible button with the same label. Also, `Find` now runs the match only on elements of type T, and when nothing matches it returns null, so the click fails with a null reference just as before. The removed `Find<T>` used `e as T ?? ...`, and the generic `e is T t` check behaves the same for reference types.

The existing tests are the check. The welcome flow should still reach `Pagina4IsVisible` and `FineIntroIsVisible`. The terms-of-use view should still be found, and closing it should clear `TermsOfUseIsVisible`. The about-page taps should still log the privacy policy activity. If all of these pass after the switch, the shared helper behaves like the copies it replaces.